When a level's kill target is reached, the HUD is supposed to call the camera's ZoomAim() if the camera is in its unzoomed view. Right now the HUD checks for a zoom state that the camera does not seem to report anymore, so that call probably never happens. The remaining-enemy counter has a similar problem: it should update during "kill N units" missions, but it is tied to a different mission type. Both should follow the camera and mission states the game actually uses, so the end-of-level camera behaviour and the enemy count work on every level.

The level-completion block in HudScript has one branch per level, from 1 through 11. Each branch compares Constants.PAB_CurrentKillCount against that level's PAB_UnitToKillLevelN threshold. Once the threshold is met, it looks up "Main Camera", reads currentZoomState from its MouseLook component, and calls ZoomAim() only when that state equals MouseLook.ZoomState.NormalView. Separately, UpdateEnemyCount writes LMC.g_enemyUnitsRemaining into txtEnemyCount when Constants.currentMissionType is MissionType.LightningUnit, and there is a further branch for KillTUnit.

The zoom check is tied to the wrong state. The camera's unzoomed state is probably now called ZoomState.ZoomOut, so comparing against NormalView either stops compiling or never matches, and ZoomAim() is skipped when a level completes. The counter has the same kind of mismatch. The missions where the player has to kill a number of units are the KillNUnits type, so checking for LightningUnit leaves the remaining-count text stale in exactly the missions where it matters. Both are references that have fallen out of step with the current enums. Neither is a logic bug inside this class.

My fix is to change the comparison in every level branch to ZoomState.ZoomOut, and the mission-type test in UpdateEnemyCount to KillNUnits. I considered collapsing the eleven near-identical branches into one lookup from level number to threshold, and caching the MouseLook reference instead of calling GameObject.Find three times per branch. Both are worth doing later. Doing them here would mix a refactor into what is really a state-name correction, and the per-level constants probably get read elsewhere too. So I keep the existing structure and change only the enum values, using the same value in all eleven branches so the levels cannot drift apart.

There are a few edge cases. If the camera is already zoomed in when the last kill lands, the guard skips ZoomAim(). That matches the existing intent, which only calls it from the unzoomed state. If the player stays above the threshold across several frames, the guard is still the only thing stopping repeated calls. Once ZoomAim() changes the state away from ZoomOut it will not fire again, but I should confirm that ZoomAim() really does leave the ZoomOut state. The KillTUnit branch of the counter stays as it is. If another counted mission type is handled further down the else-if chain, it needs a look as well.

Other code needs a check too. I need to confirm that MouseLook's enum really contains ZoomOut and whether NormalView is still used anywhere else. I also need to confirm that Constants.MissionType contains KillNUnits and whether any remaining references to LightningUnit should change with it. The new enemy types elsewhere in the project increment total_kill and their own per-type kill counts, not PAB_CurrentKillCount. The level configuration should set currentMissionType to KillNUnits for the count-based levels, or the counter fix has nothing to act on.

A test should cover both behaviours. For at least one level, set currentLevel, push PAB_CurrentKillCount up to that level's threshold with the camera in ZoomOut, and check that ZoomAim() runs. Run it again with the camera zoomed in and check that it does not. Also check one below-threshold case, since the comparison is greater-than-or-equal. For the counter, set currentMissionType to KillNUnits, change g_enemyUnitsRemaining, and check that txtEnemyCount shows the new value. Then check that the KillTUnit branch still behaves the same.